The native SPL wrapper class in MELVETOR compiles and works, but it is cluttered. Each method wraps its body in an unsafe block even though the whole class is already unsafe. A ComTypes using directive is not needed. The Dispose(bool) overload takes a parameter named only "t", and that parameter carries a marshalling attribute that means nothing on an ordinary managed method. The class should read like standard C# dispose code so the next person can follow it easily. Its behaviour must stay exactly the same, including the ObjectDisposedException checks, as part of a wider tidy-up of the controls code.

CSpl is declared public unsafe and holds a void* _p handle. Destroy, SetSampleRate, Reset, ResetPeak and Update each still open their own unsafe block. The four public methods check _p for null and throw ObjectDisposedException before calling into SplNative. Dispose(bool) is protected virtual. Its parameter is called t and is marked [MarshalAs(UnmanagedType.U1)]. It frees the native instance only when t is true and _p is non-null, then sets _p to null. The ComTypes using has no visible use.

None of this is a functional fault. The inner unsafe blocks are redundant because the class-level modifier already gives every member an unsafe context. MarshalAs only has an effect where a value crosses into native code, such as an extern declaration or a marshalled field. On a managed virtual method it does nothing. It also implies marshalling is happening here, and that misleads readers. Naming the parameter "disposing" matches the usual dispose pattern. Folding the condition to "disposing && _p != null" flattens the nesting without changing the logic.

I could also move to a SafeHandle or add a finalizer, but either would change the lifetime behaviour. That is a separate, deliberate decision, not a cleanup. I'm keeping the pointer and the explicit null checks as they are. Renaming the parameter does not break overriding subclasses. Callers passing it as a named argument "t:" would break, though that is probably rare, and I still need to search for any such callers. Removing the ComTypes using is only safe if nothing in the file resolves through that namespace, and the build will confirm that.

The same sweep covers other files: redundant float casts in RectangleF and Font constructors, temporary variables that are returned immediately, and colour locals used only once. There is also an unused MeasureString call in DrawFrame. For CSpl, tests should pin the unchanged behaviour. Each public method must throw ObjectDisposedException after Dispose. A second Dispose call must not reach SplDestroyInst again. Dispose(false) from a subclass must leave the handle intact.